The mission tests cover only a sliver of jobs 8, 9, 10, 12 and 13, and they reach the mission in a way no player does. They load the mission scene directly and raise the start-game event by hand, so nothing checks that the level scene Init really assembles a playable mission. Beyond the camera flying in, nothing covers what the player does next: moving the camera, placing a building with a hotkey and a click, construction and power, sending crew, or mining credits. I want these tests to start the first campaign level as the game does and drive it through keys and clicks.

Today the fixture resets the engine, registers scenes, loads "02_missionScene", runs one frame, and listens for LanderLandedEvent. The only test raises OnStartGameEvent itself and runs six seconds. It then checks that the lander landed once, that the camera is ready over the landing point, and that the main building is ready. Nothing past that moment is exercised. The shortcut also skips the real loader: in the game the level scene "Init" brings in the mission scene, the environment and the grid, then starts the game. If that chain broke, this suite would still pass.

So first I load "Init" and set LevelName.Instance.dlcName to "Campaign", the way the campaign map leaves the chosen level. I probably need to check that LevelName.Instance exists at that point. The combat suite creates the LevelName object itself before loading Init, so if the instance isn't there, I'll do the same. The start-game event must no longer be raised by hand. The level gets ready, the game starts about three seconds later, and the camera flies in for seven, so a helper runs roughly eleven seconds. I also listen for EnableBuildingEvent so tests can see which buildings were switched on.

Everything after that except opening the hub's ring menu and the camera shake goes through simulated input rather than direct calls. That is the point of the rewrite: the tests must catch broken hotkeys, raycasts and grid projection, which calling BuildManager directly would skip. I need a few helpers. Point puts the mouse at a world position via Camera.main, and Click presses button 0 and runs a few frames. Place presses a building hotkey with the pointer over a spot, lets the ghost follow, clicks, and returns the last built building. BuiltHub places a hub near the resource field at (30, 10) and waits for it to finish. SendCrewTo uses the F crew tool and clicks the target's centre object.

The camera test keeps the pointer in the middle of the screen so edge panning does not disturb it. After the fly-in it checks the following. E rotates the camera target to 315°. W moves the target off its origin. A scroll of −0.2 brings the field of view to 40. C resets position, yaw and a field of view of 30. A CameraShakeEvent moves the camera's parent for a while and then puts it back exactly where it was.

The placement tests pin several things. The ghost snaps near (20, 0, 8) when the pointer is at (21, 0, 9) and follows the pointer across the grid. A valid spot reports projectionOK, and a click there starts a hub, charging 150 of the 1500 starting credits and counting one hub. Two edge cases must build nothing and cost nothing: a hub ghost over the lander, and a machine gun (Alpha1, "MACHINEGUN_1") outside any hub's grid.

For construction and power, the hub should still sit below ground shortly after the click, with a "construction site_HUB_1" object present. Once built, it raises an enable event, holds 120 local energy and updates the energy HUD. A gun ordered from the hub's ring menu costs 200. When built, it connects to that hub, drops the hub to 80 energy and grows its cable fully, but stays disabled until crew arrives. For the crew, a member leaves the lander in MoveToBuilding, enables the gun, and returns to its pool. For the economy, an extractor on the field snaps to (28, 0, 8). Once crewed it makes production 5, and credits grow by 10 over two seconds. Camera, credit and timing numbers come from the game data, so the waits are generous rather than exact.